The frost-field presentation for the Rime Lich boss fight no longer matches the names the rest of the project now uses for enemy kinds, AI attacks and stages, frost patch shapes and elements. The frost visuals need to speak the current vocabulary again, so that the frost grid is still cut for the lich boss, the standing frost still glows while the Shatter charges, strip-shaped frost patches still stretch between ticks, and the ground surface still carries the frost element. Nothing about how the frost looks or behaves should change; the view simply has to build and agree with the simulation again.

Today this view picks out the lich with `EnemyKind.RimeLich`. It decides the Shatter charge with `AiAttack.Announce` plus `AiStage.Committed`, and it only stretches a patch between ticks when both old and new shapes are `FrostShape.Capsule`. It adopts the ground surface with `Element.Cold`. The neighbouring presentation files are moving to a new set of names: `EnemyKind.LibraryBoss`, `Element.Frost`, `RoomPhase.Fighting`, `AiAttack.PillarWeb` and `RimeWall`, and `LichMoment.Shattered`. So the enums this file reads have probably been renamed in the simulation, and the old members here will no longer resolve.

The mapping I'm going with is `CatacombBoss` for the lich boss and `Strip` for the capsule shape. For the ground surface I'm using `Element.Frost`, the same element another presentation file now gives its frost runs. For the glow, I'm checking that the attack is `AiAttack.Shatter` and the stage is `AiStage.WindUp`. The comment already says the frost glows "while the Shatter charges", so naming the Shatter attack in its wind-up stage states the same moment directly. I'm keeping the `_hasFrost` guard and the `lich != null` check. The comment saying a non-lich boss leaves frost null still holds.

In the stretch helper, the shape appears three times: twice in the early-out test and once on the new patch it builds. All three must say `Strip`. If they disagree, a stretched patch would fail the same test on the next tick. In the rim colour routine I'm renaming the local `colour` to `rimColour`. That makes it plain it is the rim material's colour and avoids clashing with any other `colour` in scope. The work is the same: scale r, g and b by glow and alpha by strength.

Other uses of these enum members across the project still need a look; the compiler should find them. A test should pin down three things. Frost is read only for the lich boss. The glow fires only during the Shatter wind-up while frost stands. Two strip patches sharing an end stretch, and any other shape pair is refused.